Double-clicking the timeline column in the Apex log grid builds a timeline image on a background worker, but that work is unreliable. The worker reads the currently selected log at run time, so if the user moves to another row before it finishes, the image can be fetched for the wrong log or stored under the wrong row. The image cache is also read and written from both the UI thread and worker threads without coordination. Separately, disposing the control leaves its timers and observers running. Images should always match the log that was clicked, and disposal should clean up fully.

Right now a double-click on the timeline column checks whether `TimelineImages` already holds an entry for `Key`. If it does not, it calls `GenerateTimelineImageNoUI`, which starts a `BackgroundWorker` whose `DoWork` calls `GenerateTimelineImage()`. That method reads `Key` several times: for its own cache check, for `GetApexLog`, for the `ApexLogModel`, and for the final store into the dictionary. `Key` is the control's notion of the selected log, so every one of those reads happens on the worker thread against whatever is selected at that moment. If the selection changes partway through, the log can be downloaded for one row and the bitmap stored under another. The same dictionary is also read by `OnApexLogGridCellValueNeeded` on the UI thread while workers may be adding to it, and a plain Dictionary does not support concurrent writers and readers.

To fix the selection problem, I read `Key` once in `GenerateTimelineImageNoUI`, which runs on the UI thread, copy it into a local, and pass that copy to `GenerateTimelineImage` as an `Id` parameter. Every use inside the method then works on the captured value, so the fetched log, the model and the cache entry all refer to the same log no matter what the user clicks next.

For the dictionary I wrap each access in `lock (TimelineImages)`: the early return in the click handler, the check at the start of the worker method, the store at the end, and the lookup in `CellValueNeeded`. Locking the dictionary itself is fine because it is private state that every path already reaches, and it avoids adding a separate lock object. I could switch to ConcurrentDictionary instead, but that changes the field's type and perhaps other uses elsewhere that I would have to check. A lock around each short critical section is the smaller change.

I do not hold the lock across the download and drawing. Two workers for the same key can therefore both get past the early check and both do the work. That is the reason the final store keeps its replace-or-add logic, now under the lock, so a second finisher overwrites the entry instead of throwing on a duplicate key. Holding the lock for the whole generation would freeze `CellValueNeeded` on the UI thread for as long as the download takes, which would be worse than occasionally doing the work twice.

In `Dispose(bool disposing)` I also want the control to stop its background activity. I call `CleanUpObservers()` and null-conditionally dispose `_traceFlagClockTimer`, `_flagSessionPoling` and `_checkCMetDConnectionTimer` before the components are disposed. I should confirm that `CleanUpObservers` can safely run at dispose time even if observers were never set up, and that nothing else already disposes these timers, so nothing is disposed twice.

A test should start generation for one key, change `Key` before the worker runs, and check that the stored bitmap sits under the original key and that the log request used that key. Another should run two generations for the same key at once and check that no exception occurs and exactly one entry remains. Disposing the control should leave the timers stopped.